When the trend analysis test fails at the plot window or at the saved trend test, the output only reports that a sequence did not have exactly one element. It does not say what dialogs the app showed. At both of these steps the failure should report the dialogs captured during the run, so a broken run can be diagnosed without rerunning it under a debugger.

The test clicks buttonPlot and then uses Single() on the PlotView controls across ShellForm's MdiChildren. After buttonSave it uses Single() on GetAllTrendTests(). If the plot window never opens, for example because an error box or message dialog came up, Single() throws a generic InvalidOperationException. The captured dialog text is lost. Further down, the test already follows a better pattern: it writes Assert.True(plot.Lines.Count == 2, shell.Dialogs.All), so the dialog log becomes the failure message.

I'll follow that same pattern here. I'll collect the plot views into a list, assert that the count is 1 with shell.Dialogs.All as the message, and then take the first item. I'll do the same for the trend tests: assert that the count is 1, then index the first. I'm using Assert.True instead of Assert.Single because Assert.Single can't attach that message. These are the first two points where an unexpected dialog would show up, so covering them is what counts. I need to confirm that GetAllTrendTests returns something with Count and an indexer; it probably does. The test keeps the same meaning of exactly one plot view and exactly one saved test. Only the failure message changes.